When a block has only one trap in its list and no quest weighting applies, spawning it fails instead of activating that trap. A single-trap block should turn on its only trap, as the existing comment already promises, so that small trap lists work.

Both random picks, the unweighted one when the timer is inactive and the one used when it is active, call UnityEngine.Random.Range(1, Traps.Count) and index Traps with the result. The int overload excludes its upper bound, so for longer lists it yields 1 through Count-1 and Traps[0] is skipped. With a single trap the call becomes Range(1, 1), which gives back 1, and Traps[1] is out of range, so no trap is activated. The comment claims a single-trap list activates Traps[0], but the code does not do that today.

I could add an explicit branch for Count == 1, but taking the result modulo Traps.Count is smaller and covers both call sites the same way. For Count above 1 the value is already below Count, so the distribution does not change. For Count 1 it maps 1 to 0. The Count > 0 guard already excludes an empty list. The quest-weighted path probably does not need this fix, but it still needs a look. The comment about Traps[0] never being picked should mention the single-trap exception. A test should set QuestSelected to 0, cut each block's traps down to one, move the player so a new block spawns, and assert that its single trap is active.